The Nastran I-section shape reports outdated enum values: a generic Nastran Daltedor section type, a Bar stiffened type, and the old NastranI shape type. These no longer match the renamed enums. It should report an I-beam Daltedor type, Unstiffened, and the section-suffixed shape type, consistent with the other shapes.

Right now this I-section class overrides DaltedorSectionType with DaltedorShapeType.Nastran, StiffenedType with SectionStiffenedType.Bar, and Type with ShapeType.NastranI. The shape enums are being renamed and reorganised across the shape family. The I1 variant moves to Ibeam, Unstiffened and NastranI1Section. The tube, circular and Z shapes also become Unstiffened and gain the Section suffix. So this class has to follow the same pattern: Ibeam, Unstiffened and NastranISection. The file also has a using for SharedResources.Extensions. It looks unused here, so I drop it rather than leave a stale reference. I should check that nothing in the rest of the file depends on it.

The catch is that anything switching on, comparing or serialising the old names probably breaks or silently shifts behaviour. That includes the Bar stiffened classification, which may have driven code checks, and stored ShapeType values. Callers and persistence both need a look. A test should pin down that this shape returns Ibeam, Unstiffened and NastranISection, and that it stays distinct from the I1 variant's NastranI1Section.